The end-to-end test of the web survey runs the sample VISIT survey from start to finish, but that survey only has plain question types. Three kinds of question go untested: a markup block at the top of a page, a checkbox question with a free-text "Other" choice, and a matrix scale question. We want the sample survey and the test to cover them. A page that opens with markup must still show its questions and the Next button. A matrix row left blank must not cause an error. The "Other" text must be saved with the response.

Today the walk-through fills in page two (visit rating, checkboxes, staff scale). It then posts page three with fields VISIT_9 (numeric) and VISIT_10 (date) to trigger validation, and later with VISIT_11 (textarea). After completion it checks the saved answers by question ID. In the seeded survey the checkbox question has no "Other" option, and page three starts directly with the numeric question. Nothing exercises markup, "Other" values or the matrix scale, so a regression in any of them would pass unnoticed.

The seeding code needs to insert a Markup question right after the second page break. It also needs to enable AllowOtherResponse on the "What did you use?" checkboxes, and to add a MatrixScale "Rate the cafe" question with rows Food and Prices and columns Poor=1 and Good=2 before the textarea. The existing Question helper only takes survey, index, type, text, required flag and choices, so I'll add an overload that accepts a prepared Question object and have the old one call it. Inserting the markup shifts every later question by one. The test's field names and answer indices move accordingly: numeric becomes VISIT_10, date VISIT_11, matrix VISIT_12, textarea VISIT_13. This assumes question IDs follow insertion order, which the existing answers[n] checks already rely on.

On page three I want to assert that "Rate the cafe" and the survey$SurveyNext button appear. That shows the markup at the top of the page does not swallow the rest. I don't want to hard-code how the matrix names its radio groups. So I'll take the name and the value from the rendered HTML with a regex that looks for a value like VISIT_12_<row>_2, which is the Good column. The first match should be the Food row. Prices is left blank on purpose. I'll post the Food choice along with the bad numeric and date values. Then the only errors shown should be the numeric and date messages, which shows a blank row is not an error.

After going back, the second pass through page two ticks Other (survey$VISIT_6$3) and types "Pumpkins" into survey$VISIT_6_Other. The Food value has to be posted again on the final page submit, because that page posts again.

The saved-response checks should pin down three things. The checkbox answer becomes "Shop" plus newline plus "Other" plus newline. The ResponseAnswer for question 6 has OtherValue "Pumpkins". The matrix answer is "Food:2" with a trailing newline, and the blank Prices row adds nothing. The numeric, date and textarea checks move to indices 10, 11 and 13. The report assertions afterwards should still see exactly one response.